When a mute write to a hearing aid fails and the connection dialog opens, pressing Cancel leaves the mute button showing the new state, even though nothing was written. The button then disagrees with what the instrument actually holds. After a Cancel, the mute button should go back to the instrument's real state. Retry should keep working as it does now.

Today the toggle handler calls `Session[instrument].Instrument.Effects.Mute.SetState(...)` with `Checked`, which already holds the new toggle state, and ignores the result. A failed write later brings up `ConnectionControllerStatePresenter`. If the user cancels there, the `ToggleCommand` stays in its new state. The UI then claims the instrument is muted or unmuted while the hardware holds the old value. I plan to use the return value of `SetState` to remember which command failed to write, in a single `_unwrittenMute` field, and to clear it when the write succeeds. After `presenter.Show()` returns with `DialogResult == Tokens.BTN_CANCEL`, I flip that command back by setting `CheckedInitial` to the inverse of `Checked`. I use `CheckedInitial` rather than `Checked`, which probably runs the toggle handler again and so retries the write the user just refused.

The field has to be reset after every dialog, whatever the result. Otherwise a stale command could be reverted by some later, unrelated Cancel. On Retry nothing is reverted, because the retry is meant to complete the write. The test should check several things: a Retry while the instrument is still missing keeps the dialog open; a cancelled mute leaves the button unchecked and the instrument reading 0; a later mute once the instrument is back still ends up written as 1.